Several helpers in the shared utils code assign a value to a local variable only to return it on the next line, or declare a throwaway local. This adds noise without purpose. The cleanup should remove these redundant temporaries and leave behaviour exactly as it is.

In the cookie lookup, the method stores request.Cookies[atiCookie] in a local HttpCookie and then returns it. In the request-building method, an ApiDictionary is built from parameters into a variable named dictionary, and validated_dic is then set to that same reference, so the two names point to one object. Neither local adds anything. I return the indexer result directly, and I construct validated_dic from parameters without the intermediate name. The comment says removals on validated_dic and on parameters are kept separate. Because dictionary and validated_dic were already one object, that relationship does not change, and the Remove("appsercret") call acts on the same instance as before.

I stay with pure inlining and leave the logic and comments alone. The other utils files get the same treatment for their return-a-local patterns. A test should confirm that the signed request still excludes appsercret and postParam, and that a missing cookie still returns null.